When a GridView has AutoGenerateSelectButton enabled, the tooltip given to a bound column through AddBoundColumn lands on the wrong header cell. The generated select-button column takes the first cell, so the tooltip appears one column too early. The tooltip should stay on its own column's header regardless of any generated button column.

The header handler currently asks gv.Columns.IndexOf(col) and writes the tooltip to e.Row.Cells at that index. Columns only lists the declared fields. With AutoGenerateSelectButton on, the row's Cells collection probably starts with the generated command cell, so the two indexes no longer line up and the tooltip is shifted by one. I could add an offset when the select button (or another generated button) is on. That is brittle, though: it depends on knowing every generated column and where it sits. Instead I walk the header cells and set the tooltip on each DataControlFieldCell whose ContainingField is col. That ties the tooltip to the field itself. A removed column has no matching cell, so it is still skipped without the explicit index check.

The existing test only looked for title="in Euro" somewhere in the output, which would pass even on the wrong cell. I'll turn the select button on in that test and assert the exact header cell markup, with the title on the Betrag th.